The Medication screen is slow to load for people with a long dispense history. For every dispense it makes another server round trip, one after another, to fetch that dispense's prescription, so waiting time grows with each item. Prescriptions and dispenses should each come back in one request per date range. Any prescriptions the dispense screen needs should come with the dispenses. The PBS history should load the same way it does elsewhere in the app. Every date-grouped list and the by-year list on the screen should still show its items with the usual medication layout.

Today the dispense loader calls GetMedicationDispenses and keeps the MedicationDispense entries from the bundle. It then loops over those dispenses and, for each one that has a Prescription reference, awaits GetMedicationOrder through the authenticator. The loop runs inside a single Task.Run, so the calls happen in sequence and each dispense adds a full round trip. A failed per-prescription call adds issues to PaDIssues, guarding against a null Issues list, and skips that dispense. The orders loader calls GetMedicationOrders with a null argument in the middle. The PBS loader calls GetPharmaceuticalBenefitsForDates itself and wraps each PBSModel in a GeneralListEntryModel.

The slowness comes from that loop. The comment above it says the prescription embedded in a dispense may be incomplete, which is why each one is fetched separately. I would rather have the dispense search return each dispense's authorizing prescription in the same bundle. Then I can read it with EntriesOfType<MedicationOrder> from the response I already have. I'm switching to GetDispenseList for this, and I still need to confirm that it actually asks the server to include those prescriptions. If it doesn't, listOfDispensePres comes back empty with no error. For orders I'm switching to GetPrescriptionList with the same person and dates, which drops the unexplained null. Elsewhere the prescription list now reads EntriesOfType<MedicationOrder> rather than contained resources and reports errors into PaDIssues, so both paths agree on where the orders live and where issues go.

I could run the existing per-dispense fetches in parallel, which the loop's shape suggests. That still costs N requests, leaves the incomplete-embedded-data concern open, and spreads failures across many partial responses. A single bundle means one request and one point of failure, and the existing WasSuccess check already covers that failure. For PBS I'm handing the loop to DownloadPBSHistory, passing in listOfPBS and the dates, so the fetch and wrapping logic lives in one place. I still need to check that it fills the list in the same GeneralListEntryModel form that the callers expect.

There are some edge cases. Dispenses without a prescription were skipped before and now simply have no matching order in the bundle, so nothing breaks. Two dispenses sharing one prescription used to produce two copies in listOfDispensePres. With an included bundle there is probably only one. Whatever consumes the returned tuple has to match dispenses to orders by reference, not by position or count, so that consumer needs a look. Per-prescription issues go away, because a partial failure no longer exists separately from the bundle.

The constructor now sets item templates after InitializeComponent. The nine date-bucket StackLayouts, from futureView through thisYearView, get CreateMedicationItemTemplate, and yearsView gets CreateMedicationYearTemplate. Doing this in code keeps the lists identical and lets the year list differ. I need to make sure the markup no longer sets templates for these layouts, so they aren't defined twice, and that both factory methods exist and return fresh templates.

Tests should check that loading dispenses makes exactly one request and returns the MedicationOrder entries found in that bundle. A dispense with no prescription should cause no error. A failed dispense response should add its issues to PaDIssues and return empty lists. The orders path should use the person id and date range, and every list on the screen should render items after construction.